In the merchandise loan-return form, two flaws remain. After resetting to start a fresh loan return, the form still remembers which loan return and row it was operating on. Also, editing only the memo does not mark the base info as unsaved. Because of this, stale state can leak into the next record, and memo changes can be skipped when saving.

The reset path after a save calls ClearInfo, then buttonNewLoanReturnID_Click, then clears SavedLoanReturnID. It leaves OperatingLoanReturnID and OperatingLoanReturnRow untouched. So the new, empty record still points at whatever loan return and grid row were being edited before. Any later logic keyed on those fields probably acts on the old record. I'll blank OperatingLoanReturnID and set OperatingLoanReturnRow to -1 next to SavedLoanReturnID. Both must happen before the existing code that resets the flags after ClearInfo and ID generation. I'm assuming -1 is the "no row" sentinel the rest of the file uses, which I should confirm.

Separately, textBoxMemo_TextChanged only sets DataModified. The save path likely checks LoanReturnBaseInfoSaved to decide whether the header needs writing, so a memo-only edit never reaches the database. I'll clear LoanReturnBaseInfoSaved there too, as the other base-info handlers probably do. I need to check that the reset code re-sets both flags after ClearInfo fires this handler.

Tests should cover two cases. First, editing only the memo and saving persists the memo. Second, after a reset the operating ID is empty and the row is -1.